When the furniture ad button is tapped, the ad data report sent to Firebase records the wrong ad type. The report should record the ad as a rewarded video, so that ad analytics group these impressions correctly and do not mislabel them.

In TouchAdBtn I log the index, ask AdmobMgr to show a rewarded video using ADS_REWARD_TYPE.FURNITURE, and then call FirebaseMgr.SendAdDataReport with that same FURNITURE value as the first argument. Other arguments are the room value plus 3 and 1. FURNITURE describes what the player is rewarded with, but the first parameter of the report is probably meant to be the ad format. Reusing the reward enum there mislabels the report, and its integer value probably collides with unrelated format codes on the analytics side.

I swap the first argument to ADMOB_REWARD_TYPE.REWARD_VIDEO and leave the ShowRewardedVideoAd call on FURNITURE, because the ad manager does need the reward kind. The room argument and the trailing 1 stay as they are. Other SendAdDataReport call sites may pass reward types in the same way and still need a look. A test should check that tapping the button reports the REWARD_VIDEO value.